The dialog sources in the CSharpDialogs project still import old DiPol-era namespaces such as DiPolCore and PowerPlatformBroker. DXFaultPinsDlg is also declared as a single non-partial class. As a result the dialogs no longer build against the reorganised Taldelix assemblies. The dialogs should compile cleanly again, with their behaviour unchanged.

DXFaultPinsDlg currently pulls in `using DiPolCore;` and `using PowerPlatformBroker;`. These namespaces come from the old layout, and its sibling dialogs are dropping the same kind of imports (DiPolCore, PMBServer, GraphControl, MathLib) in favour of Taldelix-prefixed ones or none at all. The class is also declared as a plain `public class`. Its constructor and other members, however, live in a separate part of the same class, which is itself being edited to use a bare `PowerCodeCallBacks` type. Two declarations of the same type compile only if both are partial. So I make this declaration `public partial class DXFaultPinsDlg : PCXtraRailForm`, the same way DXOnOffDlg and DXFeedbackOtherDlg are being declared. I leave the DevExpress, System.Management and SpreadsheetGear imports in place.

Keeping the base `PCXtraRailForm` unqualified assumes it resolves from the CSharpDialogs namespace or a global import. I still need to check that, and also that nothing else in this file depended on the two imports I am removing. The test is simply that the whole dialog project builds, and that the fault-pins dialog still opens, reads its data and writes it back.